The struct that holds an anchor record (its SButton, QuoteChar and ReportErrors fields) is named UnquoteReader, which says nothing about what it is. It should carry a name that reflects that it is an anchor, so the PDF font code that reads it is easier to follow and maintain.

ReadAnchor reads a 16-bit value as IndexOptions into SButton, then two signed 16-bit values into QuoteChar and ReportErrors, all at offsets from baseOffset + anchorOffset. When anchorOffset is zero it returns the static UnquoteReader.AssemblyNames instead. The data plainly describes an anchor, but the type name suggests a string-unquoting reader, which misleads anyone tracing this parser. The fix is a rename of the type only. I will not rename its fields here, because the goal is to change what the type is called, not what it does.

Since this is a pure rename, every reference has to follow: the struct declaration and its static instance, the Return method's parameter, the fields of RouteResponses and OneExtension, the lists, dictionaries and jagged arrays that hold it, and the constructor calls elsewhere. The behaviour stays the same, including returning the static default for a zero offset. A build will confirm nothing was missed. Existing anchor-reading tests should pass unchanged.